In the test code the same expression that formats a trade detail (time, price, volume, direction tag) as one line of text is written out twice: once in the helper that orders trades by time and again in a test's "as kept" projection. If the format changes, one copy could drift from the other and the comparisons would break or lie. The format should live in one place.

Today Trades(IEnumerable<GoodsChangeDetail>) orders the list by Time and turns each GoodsChangeDetail into a string: the time as "HH:mm:ss", the price as "0.000", the volume, and DirectionTag, separated by spaces. The test for goods "601939" builds its asKept Func with the same expression, but without the ordering, because it has to check the list in the order it is kept, newest first. The two copies have to match, since the test probably compares output from both paths, and nothing enforces that.

I'll add a private static Trade(GoodsChangeDetail) that returns the formatted string, and use it as a method group in both Select calls. Trades keeps its OrderBy, and asKept keeps the list's own order, so what each one does is unchanged. I won't turn asKept into a call to Trades, because that would sort the list and lose the newest-first check. The Tick overload of Trades stays as it is, since it works on a different type. This is a pure refactor, so no new test is needed: the existing assertions should pass unchanged, and that shows the format is the same.